The reconnect wait dialog treats its timeout as milliseconds, but the value is meant to be read as seconds. As it stands, the dialog gives up far sooner than intended. The timeout should be interpreted in seconds so the wait lasts as long as intended.

Right now the constructor starts a Task.Delay built with TimeSpan.FromMilliseconds on the timeout argument. When that fires, it calls OnTimeout in a continuation that runs off the UI thread. If the number is meant to be seconds, every timeout is a thousand times too short. The dialog could then close before the reconnecting readers ever finish. The fix is to switch the conversion to TimeSpan.FromSeconds and rewrite the comment so the unit is stated plainly. I'll keep the continuation and its off-UI-thread note unchanged.

There is a catch. The default is 60000, and with this reading that default becomes 60000 seconds, which is many hours. That is probably not a sensible wait, so the default and every caller's value need a look, converting them where they were written as milliseconds. A test should show that a small timeout reaches OnTimeout only after about that many seconds. OnTimeout's own thread handling also still needs checking.